The animation helpers on our custom label and image views, and the slide-in panel, call fade and translate animations in a way that no longer resolves, so the build breaks. Setting a Font Awesome font on a label should also be usable inline when building new pages.

FlashText and FlashImage call FadeTo unqualified, and the slide panel does the same with TranslateTo. In Xamarin.Forms these animations are extension methods on the view, and C# only binds an extension method through an explicit receiver. The bare calls probably relied on a same-named member elsewhere that no longer applies. Qualifying each call with this makes it bind to the extension methods. Timings and easings stay the same: 150 ms out, then 150 ms for the label or 250 ms for the image with CubicInOut. I'll also check the rest of the project for other bare animation calls.

SetFontAwesomeFont currently returns void, so a label built with an object initializer cannot have its font set in the same expression. The new photo page creates several icon labels, so I'll have the method return the label itself after the platform switch. Existing callers that ignore the result keep compiling. A test should pin down that the returned label is the same instance and that the font is set as before.